When the same motor program configuration is open under two different applications, reopening it for one application can bring the other application's tab to the front. The tab that gets activated should be the one matching both the program configuration and the application name.

Right now the guard decides whether a program is already open by checking two things: that ProgramModel.Id equals programModel.ProgramConfiguration.Id, and that ApplicationName equals the application's name, compared case-insensitively with the current culture. The lookup that then sets ViewModel.IsActive only matches on the Id. When two opened entries share a configuration Id but belong to different applications, FirstOrDefault can return the other application's entry. That entry gets activated even though the guard passed because of a different one. The fix is to give the FirstOrDefault lookup the same application-name condition the guard uses. That keeps the two predicates identical, and because the guard already proved a match exists, FirstOrDefault cannot return null.

Pulling the predicate into a shared local lambda would avoid the duplication. I'm keeping it inline, though, so it matches the sibling method in the MotorProgram module, which needs the identical fix. A test should open one configuration under two application names, reopen it for the second one, and assert that only that entry's IsActive becomes true. It should also check that a casing difference in the application name still matches.